When a fight starts in the first scene, the things it looks up are missing. These are the camera control on the camera rig, the image effect on the scenery camera, the shake manager, the battlefield's centre and the scroll limiter, plus the talk and camera-tracking singletons. The fight needs all of them present at boot so it can run.

Boot's setup creates the burst window, adds DP_BattlefieldDraw and binds the Battlefield events. After that it goes straight to loading the avatar packets (tuiguan_share, core). Nothing in that path creates the objects the fight code probably finds by name or through singletons. So the fight likely gets null lookups on PTZCamera's YQ2CameraCtrl, on MotionBlurEffect under PTZCamera/SceneryCamera, on ShakeManage, BattlefieldCenter3D and ScrollAreaLimiter, and on the Talk and FightCameraVisible singletons. I'll create them in Boot right after binding the battlefield events and before the avatar packets load.

This relies on the scene already containing /PTZCamera and its child SceneryCamera. GameObject.Find returns null otherwise, so that hierarchy needs checking. I'm using AutoInstance for Talk and FightCameraVisible, not separate GameObjects, because that's how MonoEX singletons are supposed to be brought up. A related change makes MARender's object take its MeshRenderer through GetComponent and give it a material, so the drawer can fade and brighten it. A test should boot the first scene and confirm each of these lookups resolves before the fight begins.